When the sound list download fails during start-up (for example, the storage server refuses the connection), loading does not recover. The player gets no message and the game does not go anywhere. We want a download error dialog shown and, once it is dismissed, a return to the title screen, the same way a failed sound file download is handled.

Right now the coroutine yields directly on the yield instruction built from Observable.FromCoroutine wrapping S3Loader.LoadFileList with ToYieldInstruction(false). Passing false means errors are not rethrown. When the download fails, the coroutine just resumes after the yield and the method ends. A failed download never completes the init, so the player is left with a stalled load and no feedback. Since errors are swallowed, wrapping the call in try/catch would catch nothing. The straightforward fix is to keep the instruction in a local, yield on it, and then check its HasError flag.

If there is an error, I show a Dialog.Single with "ダウンロードに失敗しました。" and errorCode 0. I wait for WaitForDecide, then wait while decisionType is Yes, hide the dialog and load Scene.Title, the same as the failed sound file case. The test should make only soundlist.json unreachable, tap through the title, and assert the dialog text. After cancelling, it should confirm that a fresh TitlePage instance appears.